The generated protobuf DTO classes, such as BusinessTransactionConfiguration, BusinessTransaction, BytesPB, BooleanPB and TransientEventDataList, are bound to the AlviRel.ProtoBufNet namespace for their contract attributes, member attributes and the IExtensible/IExtension extension plumbing. We want these DTOs to build against the standard protobuf-net ProtoBuf namespace. The move has to leave the wire format as it is: same field numbers, names, data formats, defaults and round-tripping of unknown fields. That way peers already running see no difference, and the code stops relying on the renamed serializer.

Right now every DTO names its serializer types through fully qualified global::AlviRel.ProtoBufNet references. That covers the ProtoContract attribute on the class, ProtoMember with its DataFormat argument on each property, the IExtensible interface, and the private IExtension field with its explicit GetExtensionObject implementation, which forwards to Extensible.GetExtensionObject. In BusinessTransactionConfiguration the members are parent (1), snapshotCollectionPolicy (2) and requestThresholds (3), all optional and all marked DefaultValue(null). Some files, BusinessTransaction for one, also carry a using AlviRel.ProtoBufNet directive.

The coupling is only in namespace qualification. The type and member names are the same ones protobuf-net exposes under ProtoBuf: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. So the move is a mechanical rename of the namespace. I keep the global:: qualification rather than adding using directives and shortening names, because that keeps each edit to one token and matches how the generated style reads. It also avoids collisions, since a DTO property can be named MatchCriteria or DataFormat-adjacent.

The main rule is that nothing that affects encoding may move. Field numbers, the Name strings, IsRequired = false, and the DataFormat choices stay exactly as they are. TwosComplement on BusinessTransaction.ComponentId matters here, because its comment notes that switching to ZigZag would break existing peers. The DefaultValue(null) markers and the ShouldSerializeX/ResetX and XSpecified conventions also stay, so that "unset" keeps meaning the field is absent on the wire. The extension object has to keep storing unknown fields, so a message relayed from a newer peer keeps them. That depends on the explicit IExtensible implementation continuing to bind to the new interface.

The same sweep has to cover every generated file that references AlviRel.ProtoBufNet, in both com.ralbevel.ee.dto.pb and com.ralbevel.ee.rest.controller.proto.request. It also covers any using directives, and the project's package reference so that it pulls in protobuf-net instead. Probably some non-DTO code, such as Serializer calls or a RuntimeTypeModel setup, names the old namespace too, and that still needs a look. A single leftover reference would fail to compile, which helps; a mixed build would be worse.

Tests should round-trip each DTO and compare the bytes against fixtures produced before the switch. Those tests should cover three things: unset optional members write nothing, ComponentId with a negative value still encodes as two's complement, and TransientEventDataList and ResponsePiggyBackObject still produce identical bytes. A further test should decode a payload carrying an unknown field number and confirm that reserializing emits it unchanged.